Fuel consumption ignores reversing. The engine pedal runs from -1 to 1, and the tank only counts positive pedal as stress, so driving backwards burns too little fuel, or even adds to the stress sum negatively. Reversing should burn fuel just like driving forward, the level should stop at empty, and out-of-range axis input should be refused.

In the tank's consumption step, csum is built from two halves: the speed ratio, Mathf.Abs of cc.motion.fore.speed over limit.y, and pedalStrss, which today is cc.devs.engine.pedal taken raw. The speed part already uses its absolute value, but the pedal does not. With the pedal at -1 the pedal half becomes negative and cancels the speed term, so reversing burns less than standing still with the throttle down, and the result can even go below zero. The comment even says csum stays in 0..1 only while the pedal stays in 0..1. The pedal's stress should be its size. So I take Mathf.Abs of the pedal, matching how speed is treated, and update the comment to say pedal 1 or -1 gives 0.75.

In the test, the expected level has to use the same absolute pedal so that it tracks the game. Then I drive with "axis Vertical -1" and check that the level falls. I set the level almost to empty with setLevel and check that it lands exactly at 0 and does not go below. Axis input of NaN or 5 must be rejected, leaving the pedal at -1. That rejection needs a check in the input handling.